In the damage tests, the truck damage gauge's image path is written out three times. The `Gauge` property reads the fill amount, but two tests that preset the wear level repeat the raw lookup to write it. Tests should set the gauge the same way they read it, so the path lives in one place and a renamed UI element needs one edit.

Right now `Gauge` is a read-only static property that fetches the `Image` at `D + "TruckDamage/Radial"` and returns its `fillAmount`. The tests that need a particular starting wear level can't go through it. One sets 0.04 to check that the next hit wrecks the truck again, and one sets 0.32 to check that dropping back below 30 % brings the warning back. Both call `Get<Image>` with the full path and assign `fillAmount` directly. That is a duplicate of the path string, and if it ever drifts from the getter, a test could write to one element and read another.

I'm adding a setter to `Gauge` that assigns through the same lookup, and pointing both call sites at it. I could instead cache the `Image` in a field, but the getter already looks it up each time. Looking it up each time is probably deliberate, since the UI object may be rebuilt between scenes or tests. A fresh lookup on set keeps write and read symmetric. Test behaviour is unchanged: the same value lands on the same component, and the existing assertions on `Wreck`, `RepairGas`, `Message` and `Truck.engineRunning` still pin down the outcomes.